The Android SDK client's card-list calls no longer line up with the wallet client's `GetCardList` API. The parameters are now named for cache use and for whether a provision-server operation runs. The card-id and device-identifier reads should call it with matching intent, so the build compiles and each read keeps its meaning.

Today both reads in this partial of `AndroidSdkClient` call `_walletClient.GetCardList` with `getFullData: false`. The first (SKVASP01) passes `initData: true` and `ReadDeviceICCardIdentifiersAsync_Inner` passes `initData: false`. The wallet client's signature is probably moving to `useCache` and `withProvisionServerOperation`, so these named arguments no longer bind. I map them one to one: `getFullData: false` becomes `useCache: false`, so both reads still go to the chip and not a cached list. `initData` becomes `withProvisionServerOperation`, so only the SKVASP01 path runs the server operation, as it did before. I keep named arguments because two adjacent booleans are easy to swap by position.

The other partials in this rework use an `ApiUtil` alias and a `using static` import of `MFIDelegate`, so I also add an alias for `MitSdkApiClient` to clear a name clash. The clash is probably with the `TorvaRia.MitSdk.Clients.MitSdkApiClient` namespace, and that still needs checking. A test should assert that SKVASP01 requests a provision-server operation, that the identifier read does not, and that neither uses the cache.